In the Mercado Libre test fixtures, the sale orders created for each ML order get whatever id the database's auto-increment hands out. That makes the ids unpredictable from run to run. It also breaks the file's convention that every id in this suite starts with 4 (issue 4), the way ML orders, shipments and buyers already do. Sale orders should get deterministic ids in a 400xxx range derived from the ML order number, so the tests can rely on them and they are easy to spot in the database.

Right now the helper that builds a test sale order inserts into sale_order_header without a sale_order_id. It reads the id back with SELECT LAST_INSERT_ID() and converts it to int. The header comment says ids start with 4 and lists ML orders 40000xxxxx, shipments 41000xxxxx and buyers 49xx. Sale orders are the one thing that escapes this. Their id depends on the table's auto-increment state, so it shifts between runs and between databases, and other suites' rows can push it around.

I'll compute the id as 400000 + pedido % 1000, which follows the buyer scheme of 4900 + pedido % 100. I'll pass it as the extra parameter @p7 in an explicit sale_order_id column and return that same value. This drops the LAST_INSERT_ID round trip, and Bd.Valor turns into Bd.Consulta because nothing comes back from the query anymore. I'll also add "sale orders 400xxx" to the header comment.

There are edge cases. Two ML orders in one test whose numbers share their last three digits would now collide on the primary key. A re-run against leftover rows would do the same. With auto-increment neither case failed. Unlike the INSERT IGNORE on m_meliorder, this insert is a plain INSERT, so a duplicate surfaces as an error. I should probably check whether the teardown clears these rows, and whether any two test order numbers in the suite share last digits. A test should check that the returned id equals 400000 + pedido % 1000, and that the jobs M1-M6 still find that row by reference_order_number.